The loop that nets lancamento values compares ACAO against bare numbers, 1 and 2, with only comments saying which action each means. Make those comparisons read as the named Acrescentar and Desconto actions so the intent is clear and cannot drift from the action definitions.

Right now, for each item the loop reads VALOR into value. It adds it to valorLancamento when acao is 1 and subtracts RMSConvert.ToDecimal(item["VALOR"]) when acao is 2. Any other action leaves the net untouched. The meaning of 1 and 2 lives only in trailing comments, and that is fragile. FinAcaoValorOpEnum already names Acrescentar and Desconto. Comparing acao against those members, cast to short to match acao's type, ties this code to the real definitions. I am assuming Acrescentar is 1 and Desconto is 2; I still need to check that in the enum, because a mismatch would silently change the totals. I also update the comment so it names the actions instead of the numbers.

Behaviour should stay exactly the same. The subtraction still re-reads VALOR instead of using value, and I leave that alone here. A test should pin down three cases: Acrescentar adds, Desconto subtracts, and an unrelated action value does not change valorLancamento.